The home-scene code in Scene is hard to follow, and a few names in it are wrong. The flag passed to Flap.Tick is called "exiting", but it is also set while pets are arriving. The half-second gap between departing pets is written out by hand in two places. The periodic save borrows a constant whose name is about leaving. Please clean this up so that names say what they mean, with no change in behaviour. Pets should still leave half a second apart, the flap should still open for both arrivals and departures, and saves should still happen about once a minute.

HomeTick keeps a local bool named exiting and passes it to Flap.Tick as the "hold the flap open" request. Departures are not the only thing that set it. In the Arriving mode it goes true while _arrivals is non-empty, and again while the last arrival is still walking in. In Leaving it goes true when a pet is within 40·S px of the flap. So the name describes one of three cases, and the comment in the arrival branch has to explain that the "exiting flag" stays true for arrivals. I'll rename it wantOpen, because that is what Flap.Tick is actually being asked, and update that comment to match. No condition changes, only the name.

The 0.5 s departure stagger appears three times, in two places. One place is the queueing path that appends goers after _leaving.Values.Max(). The other is the path that orders all Cats by distance to the flap. If one copy is edited and the other is not, the two departure paths drift apart. I'll introduce one named constant, LeaveStagger, and use it in both. It has to be exactly 0.5, because the comments depend on it: "0.5 s apart", and the worked example where 10.8 leads to 11.3, 11.8 and 12.3. Scaling the spacing per scene or per pet is possible, but nothing asks for that, so a plain constant is enough.

The periodic save compares _saveTimer against LeaveFallbackSeconds. That constant's name is about a leaving timeout, not about the save cadence. Tying the two together means that tuning the leave fallback would quietly change how often Needs.Save runs. I'll write the save interval as 60 and keep the comment that immediate saves still call Needs.Save directly. I still need to check what LeaveFallbackSeconds currently holds and what else uses it. If it is not 60, this is a real change in save frequency and has to be called out as one, not treated as a rename.

There are smaller tidy-ups in the same file. The full Tierfamilie.Core.Engine.FlapPhase.Closed reference can be written as FlapPhase.Closed, probably because the file already lives in that namespace; the compiler will confirm. In the arrival code the local lines holds the dictionary returned by ArrivalState. That name is unclear, so I'll call it arrived. The null check and the call to Adopt stay as they are.

This pass extends into the Cat partials, where the same kind of noise exists. There are unused using directives to remove. hw, mx and fx become walkTo or reuse mouth. retry is renamed to match the arrive list used elsewhere, and dir becomes faceRight where it is really a bool. close1 and urgency01 become closeFactor and urgencyFactor. Some ternaries return the same value on both sides, such as Glyph.Sand either way and AnimKind.Idle either way, and those collapse to the single value. Comments that say Mellow or Wriggly should use the enum's actual names, Calm and Wriggle. The "drops" section header should read "props". None of this changes logic; it is about keeping the names consistent across files.

A test should fix the departure schedule. Queue goers while others are already scheduled and check that each one is 0.5 s after the previous, starting no earlier than _homeTime + 0.1. Run a full-scene leave and check that cats depart in order of nearness to the flap, 0.5 s apart. For the flap, check that it opens while arrivals are queued and while a leaving pet is near it, and that it is hidden only once its phase is Closed. With no cats, FinishLeaving should still fire at once. Finally, advance time past 60 s and confirm that exactly one periodic save happens.